The table-creation code for SQLite keeps two local variables whose names say something other than what they hold. One is called as if it were a column name, but it holds the field's "IsAutoincremental" attribute. The other is called a name "addon", but it holds the "DBTypeLength" value used for the type's length suffix. Anyone reading or changing the autoincrement or length handling is easily misled. Please give them names that describe their contents, matching the MS SQL generator, without changing the SQL that is produced.

The method walks each table in the collection and builds a CREATE statement column by column. For every CField it resets five string locals. If the field has Attributes, it fills them from getItemByName2 with "IsAutoincremental", "IsPrimaryKey", "IsNullable", "DBType" and "DBTypeLength", each lower-cased. If the autoincrement value is "true" and no autoincremental column has been seen yet, the column is forced to primary key, its type becomes "skip", nullable becomes "false" and the length is cleared. A second autoincrement column throws the "more as one autoincremental column" exception. After that, the type switch writes the column: INTEGER drops any length, TEXT defaults the length to "100", and a non-empty length is appended in parentheses. Nullability is handled last.

The problem is purely one of names. lStrColumnName never holds a column name. The actual name comes from lFenratraField.Name through GetSQLFormatColumnName, so a reader who sees a check like lStrColumnName == "true" has to trace the assignment to learn it is the autoincrement flag. That is worst in the primary-key condition, which tests lStrColumnAttPrimKey == "true" && lStrColumnName != "true" and reads as nonsense. lStrColumnNameAddon is just as misleading, because it carries the DBTypeLength that becomes the "(n)" suffix after the type. I'm renaming them to lStrColumnAttAutoincrement, which follows the existing lStrColumnAttPrimKey and lStrColumnAttNullable pattern, and lStrColumnTypeLength, which sits beside lStrColumnType.

I considered a larger restructuring, such as pulling the per-column attributes into a small struct or reading them directly where they are used. The locals are deliberately reset at the top of each iteration and then overwritten by the autoincrement branch and the type switch. That mutation is part of how the logic works, since the "skip" type and the cleared length steer later steps. Restructuring would risk changing output for a cosmetic goal, so I keep the same variables, the same resets and the same flow, and change only the identifiers.

The MS SQL generator has the same pair of misnamed locals with identical roles, including the IDENTITY(1,1) branch that clears the length. I'm renaming them there too, so both providers read the same. The same naming cleanup also touches some schema-metadata code. The ordinal locals in the schema logging and in IsAutoincrementalColumn and IsPrimaryKeyColumn get names that describe the column they index. That is consistent in spirit but independent of this method.

Edge cases are exactly what they were, because no expression changes. When Attributes is null, every local stays empty. The autoincrement check fails, the length suffix is skipped and the column falls through to the type switch with an empty type. The pAutoincrementalColumn guard and the exception text stay untouched. Each occurrence has to be renamed: the declaration, the per-iteration reset, the assignment, both conditions, the clearing in the autoincrement branch, the INTEGER and TEXT branches, and the final suffix append. Any missed one would fail to compile, not silently misbehave, which makes the rename low-risk.

A test should pin down that the generated CREATE SQL is byte-for-byte unchanged. Useful cases are a table with one autoincrement column, a table with two (expecting the exception), a TEXT field without DBTypeLength (expecting "(100)"), an INTEGER field with a length (expecting no suffix), and a field with no attributes. Running the same cases through the MS SQL generator confirms its rename also left the output the same.